The new map dialog lets the player choose a width or height of 128 tiles, but a floor holds at most 96 x 96 tiles. Picking the largest size produces a map the game cannot support. The dialog should offer only sizes a floor can hold, and a 96 x 96 map should start without errors.

When the scene is built, the code fills every Dropdown in m_prefabNewMapPanel, including inactive ones, with the options "32", "48", "64", "96" and "128". The last entry is larger than the 96 x 96 tiles a floor can hold, so the player can request a floor the hospital cannot represent. I could clamp the requested size somewhere after the dialog closes. That would silently hand back a different size from the one picked, though, so it is better to stop offering 128 at all. I'll drop that entry and say in the comment why 96 is the ceiling. The indices of the other options stay the same, so setting index 2 still gives 64.

The test should open the dialog and check that no dropdown offers more than 96. It should then pick index 3 for both width and height, run a few frames, and assert the ground floor is 96 x 96. It also needs to confirm that no errors were logged, which means the test class has to capture errors.